BlueprintCreationDescription in Sdk.Ebx refers to its base class and to the type of its VisualData field through the bare global namespace (global::Asset). No top-level Asset type is meant there. These references should point at the Asset class inside Sdk.Ebx so the generated SDK builds and describes the field correctly.

Right now the class declares itself as deriving from global::Asset. The EbxFieldMetaAttribute on VisualData also passes typeof(global::Asset). The global:: prefix forces lookup from the root namespace. The Asset meant here is probably the one in Sdk.Ebx, so the reference either fails to resolve or binds to the wrong type. Simply dropping global:: would let normal lookup from inside Sdk.Ebx find it. But if another Asset is in scope, that would be ambiguous. I prefer the fully qualified global::Sdk.Ebx.Asset, which is what the other Sdk.Ebx files should use for EnlightenBaseAsset and FloatCurve.

Both spots need the same treatment, the base class and the typeof in the field meta. Otherwise the inheritance and the reflected field type disagree. Other generated files with a bare global:: reference probably need the same fix and still need a look. A test should confirm that BlueprintCreationDescription derives from Sdk.Ebx.Asset. It should also confirm that the VisualData field meta reports that same type.